The view-wedge code that builds the visible region through gateways passes the ray length as a bare integer literal 10000 to Global.AngleDistToVector. These rays must stay float screen-space vectors that run far past the screen edge. If integer arguments ever bind to a different overload or conversion, the wedge and the gate clipping could quietly come out wrong. The ray length should be stated as a float everywhere, so the wedge and clipping stay in floating-point screen space whatever happens to the helper's signatures.

At present the wedge polygon gets four corner points, each playposscr plus Global.AngleDistToVector of angle2, angle2big, angle1big and angle1 at a length of 10000. The gate clipping builds temp1 and temp2 the same way, from lastpos and secondlastpos, and uses them in Global.LineIntersect to cut pos1scr and pos2scr back to the edges of the previous wedge. Every one of these calls passes the int literal 10000. Today it probably converts to float without harm. But the code's correctness depends on overload resolution. If AngleDistToVector gains an integer or fixed-point form, or default parameters change which candidate is best, these calls could bind to it without any warning. The same surrounding work is adding optional parameters to other methods, so I want these call sites to say what they mean.

The fix is small: write the literal as 10000f at all six call sites. I don't want to add a cast inside AngleDistToVector or a named constant. The comment already explains why the rays are 10000 long, and a float literal keeps each call readable and fixes which overload is chosen. I still need to check AngleDistToVector's overloads to be sure the float one returns the Vector2 these additions expect. The explicit (Vector2) cast on LineIntersect's result stays as it is, because the sign tests above it are what guarantee the gate crosses the ray.

Behaviour should not change. The rays are still 10000 long, and the comparisons with MathHelper.WrapAngle are untouched. A useful test would check that AngleDistToVector(angle, 10000f) returns a Vector2 of that length in the right direction. Checking the full wedge needs a graphics context, so I'd leave that out of the window-free tests.